If a command in the scripted host input throws, for example because a number is malformed or a target is in a bad state, the whole input loop dies. The loop should keep running and report the error. Separately, an unrecognised command word needs to be reported as unknown before any target lookup happens, rather than producing a misleading result.

Right now the loop writes the result of `host.Execute(command)` with no guard. Any exception, such as a `FormatException` from `Number` on a bad argument or a null reference inside a handler, goes straight up out of the loop and ends the session. I'll wrap just that call and print the exception's type name and message on its own line, then carry on. The `wait` handling sits outside this, and its own `double.Parse` stays unguarded. Catching inside `Execute` is the other option, but it would mean guarding every branch.

In `Execute`, the "unknown command" message only comes from the switch's `default`, and that is reached only after `Find(words[1])` has run and the null-target check has passed. So a misspelled verb with a missing or unmatched name never gets as far as "unknown command"; it returns whatever the null-target path returns. I'll check the verb against the verbs the switch handles (inspect, click, type, slide, point, scroll, drag) before the lookup and drop the `default`. That list has to be kept in step with the switch cases. Tests should cover an unknown verb with no argument, and a throwing command followed by a valid one that still runs.